The spectrogram window fails to open when the application runs on Linux without a Windows desktop. Building the window's system menu, and later relabelling its live-trace entry on starting or stopping, goes through user32 calls that aren't available there, so the form's load throws. Users on those machines should still be able to open the window and reach the same four commands it offers on Windows: Set Limit Line, Clear Limit Line, Copy to Clipboard and Live Trace View. Live trace starting and stopping must also keep working.

Today frmSpectrogram_Load calls Sam.GetSystemMenu and then Sam.AppendMenu several times, adding separators with id 1000 and the entries 1001, 1002, 1004 and 1020 to the window's system menu. WndProc picks these up when the user selects them. Two more places touch the same menu. The start-live path in the trace setup calls Sam.ModifyMenu at position 15 to relabel the entry "Stop Live Trace". StopLiveTrace relabels it back to "Start Live Trace". All three go through the Sam wrapper into user32. Where that library can't be bound, the call fails with a TypeLoadException. In Load that aborts the form before SetDisplayMode(1) runs.

I'll catch TypeLoadException specifically. A broad catch would hide real faults inside the menu code, and this type is what a missing native binding surfaces as, so the catch says exactly which situation it handles. In Load the catch can't just swallow the error, because the four commands would vanish. So the fallback builds a ContextMenuStrip on the form with the same four captions. I reuse WndProc rather than duplicate its handlers. Each item's click calls WndProc with a Message made by Message.Create(Handle, &H112, New IntPtr(Id), IntPtr.Zero). &H112 is the system-command message, so the existing dispatch on 1001/1002/1004/1020 runs unchanged. Separators are dropped because they carry no command. I copy Entry.Key into a local Id inside the loop so each lambda clearly captures its own value.

The two ModifyMenu sites are different. There's no system menu to relabel, so an empty catch is enough. The context-menu caption stays "Live Trace View" on both sides, which is a small cosmetic gap. In StopLiveTrace I also move the GetSystemMenu call below the point where bTraceIsLive is cleared and TimerGetTrace stopped, inside the Try. If the menu call throws, the flag and timer state are already settled, and the title and picture-box reset that follows still runs. On the start side the Try wraps only the menu update, so the *IDN? query and the rest of going live go ahead either way.

The existing comment about position 15 still applies on Windows and stays with the ModifyMenu call. The fallback doesn't depend on positions at all. The comment above the Load block about ids handled in WndProc remains accurate for both paths.

Other parts of the project are being hardened for Linux the same way. In frmVisionMonitor, Process.Start is wrapped against Win32Exception, and DefaultBrowserISIE returns False when the registry key is missing. I should look at whether other forms also call into Sam and need the same guard. That is probably the case wherever a system menu is built, but it still needs a check.

A test should pin down a few things. On a machine without user32, the spectrogram form loads and ends up in trace display mode. Its context menu has exactly the four commands in order. Clicking each one reaches the same WndProc branch as the system-menu item does on Windows. Starting and then stopping a live trace on that platform doesn't throw, and StopLiveTrace still clears bTraceIsLive, stops the timer and restores the title. On Windows, the system menu should still show the entries and the position-15 relabelling should behave as before.